When the player is already logged in to Facebook, calling LogIn still logs them out about seven seconds later, because the login timeout never gets cancelled on that path. The profile picture download also requests the wrong user. Logged-in sessions should stay logged in, and the player's own picture should load.

LogIn always schedules LogOut with Invoke at 7 seconds before checking FB.IsLoggedIn. The comment says FBLogInCallBack cancels the timeout when the login response arrives. But in the already-logged-in branch no FB login request is made, so no callback comes. OnLoggedIn runs and the pending LogOut still fires. I'll call CancelInvoke("LogOut") right before OnLoggedIn in that branch and update the comment. I could move the Invoke into the not-logged-in branch instead, but that branch can also skip the request when TestConnection fails, and the code probably relies on the timeout there. So I'll keep the timeout as it is.

DownloadPicture builds the graph picture URL from FBPlayerInfo.UserID. That value is probably not filled in yet when the download starts. FB.UserId is the SDK's own value for the logged-in user, so I'll use it. A test should check that with an existing session, LogOut never runs after LogIn, and that the picture URL contains the logged-in user's id.